The client-side event properties on the grid behaviours, such as DataFiltering, DataFiltered, ColumnFilterAdded and the filter dropdown displaying and hiding events, point their design-time editor at an assembly called "Midenix.Web.Design.v11.1". That name does not match our design assembly, "Infragistics.Web.Design.v11.1". So the designer probably cannot load the ClientSideEventEditor for these properties, and developers lose the event-handler picker in the property grid. The editor reference should name the right design assembly and keep the same version, culture and public key token. The same bad reference shows up in several other client-events classes too.

Every client-side event property in this filtering client-events class carries an Editor attribute. The attribute names Infragistics.Web.UI.Design.ClientSideEventEditor by assembly-qualified string, with typeof(UITypeEditor) as the base type. The type name and namespace are correct. The assembly part reads "Midenix.Web.Design.v11.1", while the version 11.1.20111.2238, the neutral culture and the public key token 7dd5c3163f2cd0cb all look like our normal design-assembly identity. The type lives in the Infragistics.Web.UI.Design namespace, so the design assembly is most likely Infragistics.Web.Design.v11.1. Why the odd assembly name is there is unclear, but it is wrong.

The effect is quiet. An Editor attribute given as a string is resolved lazily by the designer host. When that resolution fails, the property grid probably falls back to a plain string editor and raises no error. The code builds and runs fine at runtime, and only the design-time experience breaks. That explains how the bad name could spread across many classes without anyone noticing.

The fix is to replace the assembly simple name in each string and leave everything else alone: type name, version, culture, token and base editor type. I could switch to typeof-based Editor attributes, but that would make the runtime assembly depend on the design assembly, and string references exist to avoid that. I could also pull the string into one shared constant. That would stop this from recurring, but it touches more code than needed, and the constant would have to live somewhere every affected assembly can reach, which I would need to check. For now I keep the literal form the codebase already uses and correct it in place.

In this file the change covers DataFiltering, DataFiltered, ColumnFilterAdded, FilterDropdownDisplaying, FilterDropdownDisplayed, FilterDropdownHiding and FilterDropdownHidden. The attribute order differs from property to property, with Editor sometimes before and sometimes after NotifyParentProperty or DefaultValue. I leave that order as it is. None of the other attributes change, and the property bodies stay untouched.

The same string appears elsewhere. It is in the column fixing events FixedStateChanging and FixedStateChanged, the sorting events ColumnSorting and ColumnSorted, and the paging events PageIndexChanging and PageIndexChanged. It is also in the virtual scrolling MoreRowsRequesting, MoreRowsReceived and FormatToolTip, and in the framework's base client events Initialize, AJAXResponse and AJAXResponseError. Some of those files write the base type as System.Drawing.Design.UITypeEditor in full, and some use list-style attribute syntax; I keep each file's existing style. A solution-wide search for "Midenix" should find every remaining occurrence so that none are missed. I should also check whether any designer metadata or resource files hold the same string.

A useful test uses reflection over the public client-events types. For every property whose EditorAttribute names ClientSideEventEditor, it should assert that the EditorTypeName's assembly part is Infragistics.Web.Design.v11.1 with the expected version and token. If the design assembly is available in the test environment, the test can also call Type.GetType on that name and assert it resolves. That would catch a wrong assembly name the next time the version is bumped.